The bounding-box element that frames an item on a card face has handlers for dragging its body, but nothing builds its visuals, so it shows no outline and cannot be grabbed, moved or resized. It needs a visible border that can be dragged to move the item, plus handles around the edges for resizing.

The BBoxElement class already defines the BorderColorBrush and the body_MouseLeftButtonDown, body_MouseMove and body_MouseLeftButtonUp handlers, and body_MouseMove checks _bodyDragStartPoint. Nothing builds a body element or attaches those handlers, though, so none of them ever fires. I plan to add a constructor that creates a Rectangle stroked with BorderColorBrush at thickness 1 and adds it to Children. It gets a hand cursor and the three mouse handlers. I give it a transparent fill instead of leaving Fill null, so clicks inside the box hit the rectangle and are not limited to its one-pixel stroke.

For the handles I loop over the three vertical and three horizontal alignments and call MakeControlPoint for every pair except center/center, which gives eight points: four corners and four edge midpoints. I let MakeControlPoint place each point by its alignments, not by computed coordinates, so the handles follow the box when it resizes. MakeControlPoint's behaviour still needs a look. A test should check that a new element has one rectangle plus eight handles, none centered, and that dragging the body moves the element.